SaveInfoKey and SaveData swallow every exception, so a failed save, for example after a login response with a null pax, goes unnoticed. Callers believe the keys were stored when they may be missing or only partly written. Failures should reach the caller.

Right now both SaveInfoKey and SaveData wrap their work in a try with an empty catch, so any exception, whether a null pax or a storage write failure, simply vanishes. The doc comments even admit this, and the admission matters because SaveInfoKey can leave keys partly written. In SaveData the writes run in parallel after the removals, so a fault there is just as invisible. Logging inside the catch would still hide the fault from the caller, so I would rather let it propagate.

The simplest fix is to rethrow with a bare throw in both catches. That keeps the original stack trace and does not change the partial-write behaviour. Keys may still be left half-updated, but the caller now knows. I will update both summaries to say the exception is rethrown. Callers that await these methods probably assumed they never throw, so their error handling still needs a look. A test should check that SaveInfoKey with a null pax and SaveData with a failing write both surface the exception to the awaiting caller.